In the player level setup, the variable names for the two starting levels are misleading. The one holding "L0" is called a tutorial level, though it is the real first level. Rename both so the code says plainly which is the tutorial and which is level 1.

The code that unlocks the starting levels looks up two entries in player.Levels. It marks "L0" unlocked and current and stores it in tutorialZeroWorldLvl. It does the same for "L-1" and stores that in tutorialZeroLvl. The comment above says these are the tutorial and the real level 1. From the names, though, both read as tutorial variants, which makes the code hard to follow. Reading the lookup order and the comment, "L0" is probably the real first level and "L-1" is the tutorial. So I will call them firstLevel and tutorialLevel.

This is a rename of two locals only. The lookups, the flags set and the IsLastLevel marking stay exactly as they are. Both locals are used only inside this method, so nothing else needs updating. The same naming cleanup is going on in other server code, such as collectedTplayerInventoryItemIds and the loop variable un. Behaviour does not change, so existing tests should pass unchanged. I will not touch the FirstOrDefault-then-dereference pattern here.